The method in the terminal-ticket-to-ADS service that sends a ticket, and its product and company lookup helpers, have local variables that break our C# naming conventions. One local is PascalCase like a property (TransactionUniqueId). Another has an underscore prefix like a private field (_valDmnValidation). A single-letter r holds the company query result. The product lookup also stores an awaited call in a named Task variable for no clear reason. This makes the code harder to read and review. I want these locals renamed and the await simplified, with no change in behaviour or in the payload sent to ADS.

Today the send routine builds a ValDmnSetOfValidationV2Post. It puts the transaction identifier into a local called TransactionUniqueId, which is agency, terminal and transaction number joined by hyphens. It then builds a ValDmnValidationV3Post held in _valDmnValidation. It adds the TariffId, INSRES and NICLTID additional parameters to that object and puts it into valPost.Validations. In the product-definition helper, the call to _epiDmnClient.FindProductsAsync is stored in a Task<PagedModelProductResourceV2> named getProductDefinitionCandidateList and awaited on the next line. In the company helper, the awaited FindCompaniesAsync result is called r.

Nothing here is broken at runtime. The trouble is that the names suggest the wrong kind of member. A PascalCase local reads like a property. An underscore prefix reads like an injected field, such as _epiDmnClient or _comDmnClient, which do use that form. So when I skim the method I have to check whether _valDmnValidation is shared state. It is not. The single letter r says nothing about the value either.

I'll rename TransactionUniqueId to transactionUniqueId, _valDmnValidation to valDmnValidation, and r to companies. In the product helper I'll await FindProductsAsync directly into productDefinitionResult. The Task variable is awaited straight away with nothing in between, so starting the call and awaiting it on separate lines gives no overlap of work. Inlining the await changes nothing in order or exceptions: an exception from the call still comes out at the await, inside the same try block. I could instead keep a name like productQueryTask, but nothing happens between the call and the await, so a separate variable only adds noise.

I'm leaving device_id and req_id alone, though they are snake_case too. They appear in both helpers, and renaming them grows the change into something less clearly mechanical. The same goes for tid, valTariffId and valParam. They are short but already follow lowerCamel form, so they don't suggest the wrong kind of member. The property assignments stay exactly as they are. That covers TransactionUniqueIdentifier, ValidationSetType, OperationSpoGid from a new Guid, the UTC EventDate, and the parameter codes and values. That includes the ?? "" fallback for QRTicketId and the check that skips only an exactly empty tariff number.

Every use of the old names has to move with the rename: the AdditionalParameters initialisation, each Add, and the final Validations.Add. Missing one would fail to compile, so the compiler catches anything I miss. All these are locals, so nothing outside the method can refer to them, and no other file needs to change. The return expression in the company helper stays the same apart from the variable name. It still gives 0 when Embedded or CompanyResourceLightList is null or empty.

Existing tests should pass unchanged, and that is the main check. If there is no coverage, a test should pin down the built payload. TransactionUniqueIdentifier for agency 12, terminal 345, transaction 6789 should be "12-345-6789". There should be exactly one validation, and its parameters should be TariffId, INSRES=OK and NICLTID, in that order, with NICLTID empty when QRTicketId is null. A test for the company lookup should check that an empty or missing list returns 0. A test for the product lookup should check that a missing first product still takes the not-found path.